Period lookups take the first PERIODO row whose ID matches. Several pay types share the same period ID, so a member can get another pay type's dates or open/closed state. Cash operations and funeral-aid handling should check the open state of the period that belongs to the member's own pay type.

In this controller, the cash transaction path and the funeral path both read the period state the same way. They call db.PERIODO.Where on ID alone (periodo_caja or periodo), then FirstOrDefault for ESTADO. PERIODO rows for different payment types can share the same ID, so FirstOrDefault returns whichever row comes first. A weekly member's cash movement could be allowed or refused based on the biweekly row's "A" state. The fix adds x.TIPO_PAGO == socio.TIPO_PAGO to both predicates. socio is already loaded at both points, so no extra query is needed. This matches the filtering being added to the loan and quick-cash controllers.

Edge case: if no period exists for that pay type, estado comes back null. That is not "A", so the operation falls into the existing closed-period branch, which seems right. A test should create two period rows with the same ID but different pay types and opposite states, with the other pay type's row inserted first. It should then assert that a cash movement follows the member's own row.